In the UDA editor, when a list is selected and the export command runs, the export dialog shows the "empty UDA" option (fldEMPTYUDA). That option belongs only to import, and the code already hides it for export. Under Mono it appears anyway. It should stay hidden so users are not offered an option that does nothing.

The field-control utility runs Attach() and m_display() when a control's handle is created, and that is where a field's visibility is set. Under Mono, a window seems to be shown once handle creation finishes, in whatever visible state it was built with. So a field the code hid during creation probably comes back, and fldEMPTYUDA ends up drawn on the export dialog. Hiding it again inside the same handler is probably not enough, because Mono applies its own show afterwards. I will post a BeginInvoke from the handle-created handler instead. When it runs, if m_bVisibleShown is still false and the control is not disposed, it sets Visible to true and then false, so the field is hidden once more after Mono's late show. Any real visibility change made before the callback runs sets the flag, and the callback then does nothing.

The test has to check what is actually painted, not the Visible property, since the property already reads false. It adds a COLORS list and opens ToolsUDAEditor. It selects the first list-view item and runs MANAGE_UDA_EXPORT. In the dialog callback it samples the screen colour at the centre of fldEMPTYUDA and compares it with the dialog's BackColor.